Today, what the backup set editor does on OK lives entirely inside the routine that shows the dialog: it resets the scan state, picks manual or scheduled launch, stamps the schedule with the current time, adds or purges sets, updates the system set's exclusion list, flushes sets and options to the registry and completes the edit. Nothing else can save a set the same way without copying that block, and copies would drift. I want that save step available on its own from the context, so other callers can save a set just as OK does, with the same result for the user.

Right now the routine that shows the BackupSetEditor does all of its saving inline once ShowDialog returns OK. It clears Scanned unless the set is a system backup. It sets context.LaunchMethod to kManual when pSchedule.Type is 0. Otherwise it sets kScheduled and writes the current minute, hour, day, month and year into the schedule's LastBackup fields. Then it disposes the dialog. If context.Activity is not kEditing it calls AddSet, and if it is, PurgeSets. After that it calls UpdateExclusionListInSystemSet, flushes the registered sets twice (the second call passes true), flushes the backup options with any stRegError sent to the host's HandleError, and calls context.CompleteEdit.

Every step reads or writes state that belongs to the context (LaunchMethod, Activity, CompleteEdit) or to the singleton CMainClass. None of it needs the dialog. So the natural home is a public method on the context class. It gets CMainClass.GetInstance itself and works on BackupSetData. Then any caller, such as a non-dialog path or an automated one in the other files that change, can save a set without a dialog. I would rather not pass the set in as an argument. The context already owns it, and one source of truth is better. I still need to check that BackupSetData is the same object the dialog edited in place; the dialog is built from a local backupSet, which is probably taken from BackupSetData. If they can differ, the save would write the wrong object.

Order matters. Dispose now runs before the scan reset and schedule stamping, which I think is harmless because none of those steps touch the dialog. The calling routine still checks context.Activity after the save to decide whether to hide the transient page. So the save must not change Activity, unless CompleteEdit already did so before; nothing changes there. Since I keep the call to CompleteEdit inside the new method, that check sees the same state as before. The error handling stays the same: a registry error goes to the host, and CompleteEdit still runs afterwards.

There are edge cases. A system backup keeps its Scanned value. A schedule of type 0 leaves the LastBackup fields as they were. A new set is appended, while an edited set only triggers a purge. Because the timestamp uses DateTime.Now, a test cannot check exact values, only that they fall within the call's time window. I also need to make sure that nothing outside this routine already does a partial save, or calling the new method there would flush twice.

A test should cover the new method directly. Give it a new, non-system, scheduled set and check that Scanned is 0, LaunchMethod is kScheduled, the set has been added, and the edit is complete. Then check that editing an existing manual set purges without adding. A registry failure should reach HandleError and still leave the edit completed.